The German data-processing notice in the account window is hand-typed again in a second window, and the two copies can drift apart. Any edit to the wording must be made twice, and a missed spot shows users conflicting privacy statements. The wanted outcome is one shared notice text that every window displays identically.

Right now the AccountWindow constructor assigns ProcessingText.Text a long German literal. It says the recording and recognized text go to the service and on to OpenAI. It says no dictation history is kept. It says an unprocessed recording and its finished text stay encrypted on the PC for at most 24 hours from recording. The window in the Diktiergeraet.Windows.UI namespace carries the same sentence, split into different concatenation pieces. Whitespace at the piece boundaries makes it easy to break the two copies apart without noticing. That other window also hardcodes the placeholder "Dieser Text ist in Vorbereitung." for legal links.

I'm putting the texts as constants on a shared AccountUi class, ProcessingNotice and LegalPending, and pointing both windows at them. I could have used a resource dictionary or localization files, but that is heavier than this needs. Nothing else in these windows changes behaviour. A test should compare the constant against the expected wording, including the en dash and the single spaces between sentences.